Several public helpers on UIHelper have misspelled names: LoclalizeString, SetVisiableColumns (four overloads) and ChangeBackgroudColor (two overloads). They are called throughout the UI, the lookup helpers, the model and the designer-generated form code. The typos make the methods hard to find and easy to mistype, and the wrong spellings keep spreading with each new call site. I want them named LocalizeString, SetVisibleColumns and ChangeBackgroundColor, with every caller updated so the solution still builds. Runtime behaviour must not change at all.

UIHelper has three misspelled public methods. LoclalizeString looks up a key in m_Resource and falls back to the input when the resource is absent or empty. SetVisiableColumns has overloads for RepositoryItemLookUpEdit, LookUpEdit, GridView with a Type, and VGridControl with a Type. ChangeBackgroudColor has a short form that forwards to the full form with FormatConditionEnum.Equal. These misspellings are not bugs. The problem is that the wrong names are part of the API: anyone who searches for "Localize" or "Visible" misses them, and every new caller copies the typo.

I'm going to rename them in place and not add correctly spelled wrappers that forward to the old names. Keeping the old names around would let both spellings stay in circulation. The callers all appear to live in the same solution, so the compiler will list every call site that still uses an old name. The short ChangeBackgroudColor overload calls the long one, so both have to be renamed together, and its internal call must switch to the new name as well. Inside UIHelper, ShowMessage and SetToolTip call LoclalizeString, and those calls get updated too.

Outside UIHelper there are several kinds of caller. The lookup builder helpers call SetVisiableColumns, most of them right after PopulateColumns, and a method that translates a list of LookupTableItem entries calls LoclalizeString. Their comments name SetVisiableColumns, so I'll fix the comments as well, otherwise they point to a method that no longer exists. The form code calls LoclalizeString inside its catch blocks and for the default "New Part" name. The ItemValueLocalized property on the model item calls it too. The designer-generated InitializeComponent bodies of frmImportPart and frmAbout call it for button and window text, and frmAbout's constructor calls it for the version label. Hand-editing designer code is a little risky, since the designer may regenerate it. These calls are plain method calls, though, so renaming them matches what the designer would write. There are probably more call sites in files I haven't opened yet, and the build will confirm that.

I'll leave the XML doc summaries that still say "invisiable" and "displayMemebr" for a separate comment cleanup. They don't affect anyone who calls or looks up the methods.

Nothing about behaviour changes, and I'll keep it that way. ShowMessage still localizes the message before logging it, so the log records what the user saw. The caption is still Application.ProductName. The LookUpEdit overload still depends on PopulateColumns having run after DataSource is assigned. The GridView overload's DeclaringType check still hides only properties declared on the type itself. ChangeBackgroundColor still has no duplicate check, so every call adds another rule for the column. The resource keys passed to LocalizeString, such as "MSG_Info_SaveFail", "OK" and "Version:", stay exactly as they are, so no .resx entries need to change. One risk is reflection or string-based lookup by method name. I should search the code and any config or script for the old spellings as strings, not just rely on the compiler. Anything outside the solution that binds to UIHelper by name would also break, and that still needs checking.

Testing is mostly about making sure nothing drifts. The solution must build with no remaining references to the old names, and a text search for "Loclalize", "Visiable" and "Backgroud" should only turn up the doc comments I'm deliberately leaving. A small test that calls LocalizeString with a key that doesn't exist should get the key back, which pins down the fallback. It's also worth a quick manual look at a lookup editor, the About form and an error dialog, to confirm column hiding, labels and captions look the same as before.